The decorating tests do not yet check what the context menu offers when you select a finish on a floor versus a ceiling. The floor's menu should show a Paving button and no Modeling button, and pressing Paving should switch the camera to the paving view. The ceiling's menu should show Modeling and no Paving. Without a test, a regression that shows the wrong button, or shows both, goes unnoticed. The test must also leave the camera in bird view so that later tests are unaffected.

The existing tests in this namespace already place finishes with helpers like Finish and LibraryFinish, click items, and open MenuDecorateView via Opened. I can build on that. I lay a tile finish on a floor by casting downward, then click its game object and read the activeSelf of the menu's "buttons/Paving" and "buttons/Modeling" children. I expect (true, false). Then I press Paving and wait with ProgramFixture.Frames until Cameras.CurrentView is PavingView. A ceiling finish, cast upward from a lower point, should give (false, true) on the same menu transform. I reuse that transform on the assumption that the menu is a single instance that gets reconfigured.

The awkward part is getting back out of the paving view. The normal exit probably refreshes the tools bar, which belongs to the plan editor, and that prefab is probably not loaded in this fixture. So I restore things by hand in a small helper, LeaveForBirdView. It deactivates the camera child named after the view, sets CurrentView to TopView so the switch counts as a real change, calls SetCameraView(BirdView), and fires ChangeSunIntensity, as the real exit probably does. I clear the picked object between steps so the second click opens a fresh menu.

For the ceiling I deliberately do not press Modeling. It goes through MaterialControl.EnterModelingView into the ceiling editor, whose scene tools belong to the model tools' tests. Checking which buttons are visible is enough here. I finish with a couple of idle frames so pending UI updates settle before the next test.